The native client's cloud self-test sends request bodies whose field names the gateway does not accept. Examples are the NDA and consent flags, the onboarding flag, the explain request, the friend request, the message send, and the message reaction. Because of this the cloud test switch cannot pass against the gateway, and it says nothing about whether the native client and the server agree. The test's requests need to use the same field names the gateway's API defines, so the cloud switch can serve as a real end-to-end acceptance check, including when run from the test suite.

The cloud path in NativeTests logs in two clients and, for each one, posts to the NDA, onboarding and social consent endpoints. It then asks /api/explain for an explanation, sends a friend request from A to B, and B accepts it. Next it finds the room through A's friend list, sends a message, reads B's history and reacts to the last message. The request bodies use names like accepted, completed, item/step/kind, targetId/message, clientId/kind and type/emoji. These names look like guesses rather than the gateway's contract. The gateway's contract, as I understand it, uses agreed, aiAllowed, assessmentId/questionIndex/mode, username/note, clientMessageId/intent, and action/reaction. With the wrong names the server likely rejects or ignores the fields, so the run fails or passes for the wrong reason.

The fix is to rename the body fields to the gateway's names. I am not adding a translation layer in CloudClient, because the test is meant to mirror what a real client sends. The onboarding case stands out: the flag becomes aiAllowed, not a completion flag. I should confirm that this is really what the gateway expects for onboarding. The friend request now takes username, while the value passed is still the profile "id" from B's overview. I need to check whether the gateway accepts that id as a username or whether I should read a username field. The history check still assumes A's message is the newest in the room, and the friend lookup still goes by friendship id. Neither changes here.

To pin this down, the tests are getting a gateway fixture that runs in-process on a loopback port. One test runs the cloud switch against it and asserts "passed". That test would have caught these mismatched names. There is also a CloudClient test for refused hosts and paths and for surfacing the server's login error message.